The node classes in this area, including the analog item node and several sibling node types, are full of explicit casts that add nothing. Examples are null arguments cast to a parameter type in constructor chaining, fields and `this` cast to `IOpcContainer` before calls to `ContentOrDefault`, and a state object cast to its own base type. The casts make the constructors and property getters harder to read and review. The goal is to remove them while keeping every constructor, every overload choice and every wrapper-caching comparison behaving exactly as it does today.

Today the `OpcAnalogItemNode` constructors chain with calls like `this(name, (OpcNodeId)null)`, `this((IOpcNode)null, name, id, value)` and `this(parent, name, id, (object)null)`. The engineering-unit, EU-range and instrument-range getters compare `OpcContainerExtensions.ContentOrDefault((IOpcContainer)someNode)` against the current property from `AnalogItemState`. When they differ, they rebuild the wrapper, or set it to null if the property is gone. The casts only restate what the compiler already infers. I want to drop them here and apply the same cleanup in the condition variable, alarm condition, property and value-range nodes.

The risk is that a cast sometimes does real work. A cast on a bare `null` can be what picks one overload over another. If `OpcAnalogItemNode` or `OpcPropertyNode<T>` has two constructors of the same arity where `null` fits both, dropping the cast either makes the call ambiguous or quietly selects a different overload. So for each chained call I still need to check the overload set. The same check applies to `ContentOrDefault`. If a generic overload such as `ContentOrDefault<T>(IOpcContainer<T>)` exists alongside the non-generic one, an uncast field argument could bind to the other one. In the condition variable node, `!= (object)content` becomes `!= content`. That is only still reference equality if no user-defined `!=` applies to those operand types, and I need to confirm that too.

Nothing else should need to change apart from the sibling files. Tests should confirm that each shortened constructor still produces the same parent, id and value. They should also confirm that the property getters return the same wrapper instance while the underlying state object is unchanged, return a new one after it is replaced, and return null once it is removed.